The designer's tests barely exercise the wizard-step editor and not at all the saving of a new process continue. Today they only check that a step can be created, described and read back. Nobody checks that the editor offers a Submit button when adding a new step, that an event added to a step keeps the caption entered for it when edited, or that a new process continue saved through its channel keeps its option rows. These paths are easy to break without anyone noticing, so each should be pinned by a test that runs against the real designer host.

The existing wizard-step test makes a step, saves a description through `WizardStepEditPage` in editstep mode, reads it back on `WizardStepPage`, and checks the message for an unknown step name. The test subclass `WizardStepEditPage` overrides `Render` to call only `WriteHtml()`, so whatever the editor writes through `WriteButtons()` never reaches the rendered output. A check on the Submit button would therefore fail even if the page were correct. To assert on the buttons I widen that override so it calls `WriteHtml()` and then `WriteButtons()`. That keeps the helper faithful to the page's two real output parts and leaves the existing assertions alone, since they only look for text from the HTML part.

I extend the same test instead of writing a new one, because the step id it already created is what the event modes need. First, addstep mode with no step should render `id='btnSubmit'`. Then I render addevent with `eventnr=1` for the step, so that event 1 exists. Next I post editevent with `eventreturn=Companies` and `eventflag=1`. Finally I render editevent again and expect `value='Companies'`. The order matters: editing an event that was never added would probably have nothing to attach to. Reading the value back through a second GET, and not from the response to the post, is what shows the caption was actually stored and not just echoed.

For the process continue I add a separate test on an empty database with anonymous access switched on. The session has to be opened with `/api/session/access?configId=1&verticalId=0` before the save call, otherwise the channel probably has no configuration scope. The payload describes a new continue, with id -1 and name "Next", for configuration 1 and vertical 0, carrying one option whose action, text group and text ids are all -1. It is followed by a null second element, whose exact role I still need to confirm against the channel's signature. The -1 ids are the edge case: the option must still be written even though it refers to nothing yet.

The assertion counts rows in `portal_wizcont_options` joined to `portal_wizcont` on `wizardcontinueid`, filtered to the name 'Next', and expects exactly 1. Joining through the parent pins down that the option is linked to the newly assigned continue id and not to a leftover -1. Expecting exactly one also catches an option being written twice.